The code that builds a complex n×n identity matrix (column-major, leading dimension n) is written out several times in the complex LAPACK-style helpers. It appears inline in the condition-number estimate and in the LU inverse routine, and as a private helper used by the packed Cholesky and Bunch-Kaufman inverses. I want one shared definition so these copies cannot drift apart. Behaviour must not change.

Right now this file builds the identity in two ways. The condition-estimate routine allocates a Complex array of n*n and writes 1 at each i + i*n position inline, then calls solve on it. Pptri and the packed symmetric inverse call a private static Identity(n) nested here, which does the same thing. The LU inverse in the Lapack class has its own inline copy too. That makes three copies of one loop. I plan to move a single internal static Identity(n) onto the Lapack class, with a comment stating its layout, and have every caller use it. I prefer this to making the nested helper wider in scope, because Getri lives in Lapack and all the nested routines already call into Lapack.

The nested private Identity has to go. Otherwise an unqualified call would still bind to it, so I qualify calls here as Lapack.Identity. The result is the same for every n. At n == 0 the array is empty and the loop does not run. The condition routine returns early at n == 0 anyway. Tests should check that the inverses from Pptri and the symmetric packed path, the Getri result, and the condition estimates are unchanged on small Hermitian and general matrices.